Two problems need fixing. Saving an image through ImageIO to a path it cannot write, such as a folder that does not exist, fails silently: the error is only printed, and the caller assumes the file was written. Separately, GaussianBlur ignores its mask even when ApplyMask is set, so regions meant to be protected get blurred anyway. Callers need both behaviours to be trustworthy.

Today the save path calls FreeImage.Save and ignores its boolean result. Any exception is caught, written to the console and swallowed, and the bitmap is then unloaded. So a failed save looks the same as a successful one. I want a false result turned into an IOException that names the path. I also want the catch block to unload the bitmap and then rethrow, so there is no leak, matching how a FITS save already throws. In GaussianBlur, the blurred region is drawn straight back through Draw, and the mask plays no part.

Before the Draw, when applyMask is set and the mask has the same Count as the image, I blend each pixel as mask × blur + (1 − mask) × original. The mask is indexed by the target region's offset in the source image's stride. A mask of a different size is skipped rather than rescaled. For the test, a save into a non-existent folder must throw. Then, with a mask of 0 on the left half, a spike on the left must stay at 1 while a spike on the right drops below 0.5.